In Raporty › Daty ważności, when series, warehouse locations and price visibility are all switched on, the report opens with the stock, unit price and value columns hidden. Issue #73 says users expect each delivery's stock, price and value to show among the first columns of that layout. When the window opens from the menu with these settings, those three columns should be visible.

The expiry report form, frmDatyWaznosci, binds its grid grdResults on Load for the default 30-day range. When a layout is new to the grid, it is set up after the fetched page is displayed. The reported symptom is that with Ustawienia.Serie, WarehouseLocations and WidocznoscCen all true, "Stan", "Cena jednostkowa" and "Wartość" end up hidden. The comment on the test puts it this way: a new layout's first ten columns should hold each delivery's stock, price and value. My guess is that the extra series and location columns push the three out of the default visible set. The exact cause in the form's column setup or in DynamicGridCtrl still needs a look. I would rather fix the order for this report than change the grid's general hiding rule, which other reports depend on.

The test should copy the real path. Create a delivery of 10 at a price of 2 and set its DataWaznosci 10 days ahead, so it falls within the 30-day default. Turn on all three settings and Show the form as the menu does. Assert that rows came back, then call Application.DoEvents so the layout gets set up, and check IsColumnHidden for the three names. The settings change is global, so Session.Open() in finally restores them.